Response handlers across the client decide whether a server call succeeded by comparing ErrorCode against bare numbers such as 0, and in one place 503. The mission code does this in several handlers. These magic numbers hide their meaning and can drift from the server's error definitions. The checks should name the outcome they test for, such as success or network busy.

In the mission code, four taskDailyResp callbacks each return early on a transport error. They then test ErrorCode == 0 before they clear _missionDatas, rebuild it from PlayerQuests, or set playerQuest.State. The same bare 0 appears in the hall, fight, shop, notice, user and common code, and the login error handling tests 503 to mean "show no dialog." I want each of these comparisons to use the named ErrorCode members: Success for the 0 checks and NetBusy for the 503 check. I am not adding a helper such as an IsSuccess method, because each call site already reads clearly as an equality and this keeps the edit mechanical.

The main risk is that the ErrorCode property is typed as an int. If so, comparing it with an enum member will not compile without a cast. I still need to check how ErrorCode is declared on the response types and confirm that Success really maps to 0 and NetBusy to 503. Behaviour must stay identical, so a test should pin down that a zero code still takes the success path and a nonzero code does not.